In the box setup loop, the per-box lookup result sits in a local named `transform`. That shadows the component's own `transform` property and makes the lookups hard to read. Rename the local to say what it holds, with no change in behaviour.

The loop runs six times. Each time it finds "Boxes/Box_" plus the one-based index under `base.transform` and keeps the result in a local called `transform`. From that local it fetches Box, Part, Box_di (for its Image), Light and Effect. Because the local has the same name as the inherited `transform` member, the code has to write `base.transform` to reach the component's own transform. Every later `transform.Find` then looks like a search from the component root, when it really searches inside the box. That is easy to misread and easy to break in a later edit.

I am choosing a name that says what the value is: the root of one box. Using `base.transform` everywhere would not clear up the ambiguity, so a rename is the better fix. The change touches only this local and its five uses. The paths, the `shakes` Animator lookup via `boxes[i]` and the array sizes stay exactly as they are. A check only needs to confirm that all six boxes still resolve the same child objects, so no new tests are needed.